When "Rewrite Using Negative Exponents" runs on an input like 3+4i, one of the steps shows an expression ending in a stray "/". That happens when a variable keeps its negative exponent and nothing has been moved to the denominator. The step should show just the kept term, without a dangling division.

In the negative-exponent rewrite, each variable's exponent is checked. When it is positive, the variable goes to the denominator. When it is negative, the variable stays where it is: hold gets var^repDegree^ appended, and the step is added as hold + "/" + divide. If nothing has been collected into divide yet, divide is the empty string, so the step reads like "…/". That breaks the displayed step and probably the HTML rendering too. I'll make the negative branch add the bare hold when divide is empty and keep hold + "/" + divide otherwise.

The positive branch always has something in divide, so it is fine. The comment below, about joining the kept part with the moved denominator, suggests that the final join already handles an empty denominator. I'll leave it alone but check it. The test should solve 3+4i with "Rewrite Using Negative Exponents", assert that no step's string ends in "/", and check that ToHTML still produces output.